Once a label has been printed, the Bluetooth printer classes never close the RFCOMM socket they open, and a constructor that fails to reach the printer also leaves it open. Callers need a standard way to release the printer link after printing, and a failed connection should leave nothing open.

The abstract ImpresoraBlueTooth holds a protected BluetoothSocket that each subclass opens in its constructor. Nothing ever closes it. Callers such as the test do `new BematechPP10B(...).GerarEtiqueta(...)` and drop the object, so the link stays up until the GC or the OS tears it down. The printer may then refuse the next connection. I want the base class to implement IDisposable and have Dispose close the socket. The null-conditional covers a socket that was never assigned. Callers can then use `using`. A finalizer looks like overkill for a managed Java wrapper.

Dispose alone cannot help when the constructor throws, because the caller never gets an instance to dispose. So each subclass's catch block in the constructor also closes the socket before rethrowing. Callers, including the BematechPP10B test, switch to `using`. Other call sites in the app probably need the same treatment, and I still need to check them. A test should pin down that the label bytes still come out intact when printing inside `using`.